The usergroup table definition does not compile against the current column-definition API. Its primary key column sets MaxNumKey from KeyType.Group, but MaxNumKey takes a numeric key value. The group key number should still reach the column so that usergroupnum keeps getting key numbers from the same counter.

In usergroup the column definitions already use object-initializer syntax: Property, IsPrimary, IsIdentity and MaxNumKey are set after the constructor. Only the MaxNumKey value for usergroupnum is wrong. It is given KeyType.Group. Elsewhere MaxNumKey is assigned plain integers such as 447, 1060 or 0, so it probably takes a long and no longer accepts that enum. The group key has to be expressed as a number. I'll cast LegacyKeys.Group to long. That keeps the symbolic name in the source and avoids hard-coding a magic number. I still need to check that LegacyKeys.Group has the same underlying value KeyType.Group had, or the key-number counter would shift.

Other table files change alongside this one. They move property:/isPrimary:/maxnumKey: arguments into initializers, rename schemaType/schemaGuid to dataObjectType/schemaName, and make isUnique an initializer on IndexDefinition. Further usages of KeyType may need the same cast. A test should build the usergroup table definition and check that usergroupnum is primary, non-identity, and carries the expected group key number.